Signing in with Facebook does not bring in the user's Facebook friends. The friends list and the friends' leaderboards do not come from the people the user knows on Facebook, and challenging a friend always fails with "Challenges are not available." After a Facebook sign-in, the game should tell the server who the user's friends are. The players linked to those friends should then appear as friends, and challenges should reach them on Facebook.

At present SocialManager.OnAwake builds both SocialServices from a login alone. SocialServices.GetFriends returns null, so no platform has a friends service, and SocialFacebook is only a static helper class. BackendSessionManager restarts the session when a sign-in happens during a valid session, and its completion callback does nothing. So the server learns the account link but never learns the user's friend ids, and whatever friends it returns have nothing to do with Facebook. I plan to make SocialFacebook an ISocialFriends that reads FB.FriendIds and sends invites and challenges as app requests. SocialServices will take that friends service as a second argument, and GooglePlay will get null because it has no friends service here. SocialManager will gain UpdateFriendIds(platform), which sends the Facebook friend ids through GameStateSyncOpExecutor.UpdateIds with an empty second list and a no-op callback.

The session callback calls this only after StartSession succeeds, so the friends are attached to the newly linked account rather than the old one. Only the facebook platform sends anything, which keeps a Google Play sign-in from calling GetFriends on null. SocialHelper.ChallengeFriend can then route through Facebook's friends service. Tests should set FB.FriendIds and check three things: a guest sees no friends, after a Facebook login only the matching friend appears, and the global garageValue scores list that friend and the player in the right order.